The grayscale point setup in Cal.CalIO builds its red, green, blue and luma channel controls with the gamut color left at the enum's default. It also writes its completion log under the default logging category. Neither call says which value it means, so a reader cannot tell the intent. If someone reorders or inserts members in those enums, the behaviour changes silently. A grayscale point should say outright that its channels target the white gamut, and its completion message should say outright that it carries no particular category. The code should read correctly whatever the enums' ordering.

Right now the constructor creates four RGB_ChannelControl instances, one each for LuminanceTypes.Red, Green, Blue and White, and hands each one default(GamutColor). That is simply whichever GamutColor member has the underlying value zero. The completion log built after the loop goes through AppLogger.LogMessage with default(LoggingCategory), which is again the zero member. For a grayscale point the intended gamut is white, and the intended category for this message is "none". Both only hold if those members happen to sit at zero. I still need to check the GamutColor and LoggingCategory declarations. If White or None is not the zero member, this is a real behaviour change and not just a clarification. In that case I also need to look at how RGB_ChannelControl uses the gamut color, and whether AppLogger filters or routes by category, so I know what will actually differ.

I could instead pin the zero values in the enum declarations by giving them explicit numbers. That touches shared types, though, and still leaves these call sites implicit. Naming GamutColor.White and LoggingCategory.None where they are used keeps the change local and states the intent at the point of use. I'll use the same value for all four controls, including the luma one, because a grayscale point targets white on every channel. Nothing else in the constructor needs to change. ErrForLargerThanTarget = null, the LutInfo.Bit and StimulusPercent arguments, and the SetHardwareSupport(false) calls stay as they are, and so does the completion message format.

A test should build a grayscale point and check that each of the four channel controls reports GamutColor.White as its gamut color. A second check should confirm that the completion log goes out with LoggingCategory.None. That probably needs a capturing logger or a similar test seam, if AppLogger allows one.